Help layer entries describe where their callout sits relative to a UI component using the help layer's own anchor values: left, right, top, bottom and center. The tutorial anchor component only accepts tutorial anchors, so help layer callouts cannot be bound to their targets directly. Callers should be able to bind by passing help layer anchors, with each side placing the callout just inside that side of the target.

Today the component exposes a BindAnchor overload that takes a target UIComponent, a primary and a secondary TutorialAnchor, and a TutorialAnchorSpecific. It also has one that takes only the specific anchor. Help layer data speaks in HelpLayerAnchor instead, and that enum has only Left, Right, Top, Bottom and Center. I could convert at every call site, but then each caller would repeat the same translation and could drift. So I'll add a BindAnchor overload that accepts HelpLayerAnchor values and forwards to the existing TutorialAnchor version. A private static helper holds the mapping in one place. Each side maps to its Inner variant (LeftInner, RightInner, TopInner, BottomInner), which keeps the callout inside the target's bounds. Center maps to CenterHorizontal. Any other value falls back to TutorialAnchor.None. I'm inferring that the existing overload handles None as "no constraint on that axis", so that needs a check.

One thing is unclear: whether CenterHorizontal is right when Center is given as the secondary anchor for vertical placement. I'm accepting horizontal centering for now. The help layer code that builds callouts probably has to switch over to this overload. A test should cover each mapping, check that an unknown value yields None, and confirm that the specific anchor is passed through unchanged.